In PdfMarkupAnnotation, the private field that stores the annotation being replied to is called versionToken. That name has nothing to do with what it holds, so anyone reading the InReplyTo property, or the code that copies the parent's /Rect, is misled. The field should be named after its purpose. Behaviour must stay exactly the same.

The InReplyTo property reads and writes a private PdfAnnotation field named versionToken. When the value changes, the setter stores it there. If it is null, the setter clears /IRT and /RT in the annotation dictionary. If the annotation has no /Rect of its own, it copies the /Rect from that field's AnnotationDictionary. So the field is simply the backing store for InReplyTo. The name suggests versioning or concurrency, which sends readers looking for logic that does not exist.

I'll rename the field to inReplyTo to match the property, following the usual camelCase backing-field style. I'll change every use: the declaration, the getter, the assignment and null check in the setter, and the /Rect copy. Nothing else in the class or project should refer to the field because it is private. A quick search for versionToken is still worthwhile in case reflection or serialization uses the name. The setter's logic, including the value != InReplyTo guard, stays as it is. No new test is needed. Existing tests covering reply setup and clearing should keep passing unchanged.